In the per-part config binding loop, the item settings (Enabled, Minimum value, Maximum value, Rarity, Weight) pass their section through a local `section` variable that just copies `SectionItems`. The model settings in the same initializer use `SectionModel` directly. This mix makes the code harder to read and suggests the section might vary per part when it never does. I want it tidied so it is consistent, with no change to config keys, sections, defaults or behaviour.

In the loop over `PartDefinition.All`, each iteration sets a local `section` to `SectionItems`, and the five item bindings pass `section`. Later in the same `PartConfig` initializer, `HeldPositionOffset` and the other model settings pass `SectionModel` directly. The local is never reassigned or computed, so it adds nothing. Worse, a reader sees a per-iteration variable next to a constant and may think the items section depends on the part. The simplest fix is to drop the local and pass `SectionItems` at each item `Bind` call. That matches how `SectionModel` is used. The opposite route, adding a matching local for the model section, would spread the same misleading pattern instead of removing it.

The key that matters to users stays exactly as it is. That is the section name plus `def.ItemName` plus the suffix, and the comment about renames orphaning saved values still applies because `p` is untouched. Defaults, descriptions and `def.DefaultRarity` / `def.DefaultWeightLb` are unchanged, so existing config files bind to the same entries. Nothing else refers to the local, since it is scoped to the loop body. A test worth keeping would check that the generated config file is the same as before: the same section headers and key names for a known part, and values read back correctly.